The loop that copies every table of the dataset into temp tables names its loop variable `tReset`. Nothing is reset there, so the name misleads anyone reading the insert-script code into thinking the tables are being cleared or reinitialized. Please rename it so the code reads plainly as iteration over the dataset's tables. Behaviour, generated SQL, and the `alias` and `nosync` handling must stay exactly as they are.

The loop walks `m_data.Tables` and skips the table named "alias". When a where condition is set, it reads the `nosync` flag from `tableSetting`. Unless `nosync` is set, it builds an `INSERT INTO #{TableName}` statement for each row that is neither deleted nor detached, using that table's columns. The variable is used in five places: the alias check, the `String.Format` of the where condition, the row loop, the column loop and the insert statement's table name. It's called `tReset`, which suggests a reset that never happens. I'll rename it to `table`. I considered `dataTable`, but the element type `DataTable` is already written in the foreach, so `table` is clear enough. It also matches the naming I'm using in the related renames elsewhere in these domain objects: `reader`, `aliasRow`, `nodeType`.

This is purely a rename. All five uses must change together, or the code won't compile, or worse, would bind to some other symbol. I need to check that no other local or field called `table` is in scope in this method that would be shadowed or would clash. The inner names `row`, `column`, `columns` and `values` don't conflict. No behaviour changes, so no new test is needed. Any tests for the generated INSERT text, the alias skip and nosync suppression should still pass unchanged.